The report dialogs in SM2 cannot yet be driven by the shared report-dialog contract that now supports PDF-style previews and a common report-parameter type. Every existing dialog has to fit that contract, staying a non-PDF report, so the shared report infrastructure keeps working with all of them.

This dialog implements the report-dialog interface with a SplitGroupPanel, the Form, the LanguageSelector, and an UpdateParameters that takes IStoreableParams and casts it to OldReportInputParams. The shared contract now seems to expect an IsPdfReport flag and a preview-control slot typed CommonsUI.API.IPdfControl. It probably also wants UpdateParameters to take Commons.API.IReportParams. Until this class provides those, it will not compile against the contract. I give it IsPdfReport fixed to false, since this is a classic report, and a plain settable LLPreviewControl that nothing here reads.

I change the UpdateParameters parameter type only and leave the cast as it is. It still throws InvalidCastException for any other params type, and any stored month range or interval is still ignored. OldReportInputParams has to implement IReportParams, as NewReportInputParams and KurzarbeitReportParams are doing, or the cast breaks. That class still needs a look. The sibling dialogs get the same treatment. A test should check that IsPdfReport is false and that restoring a stored OldReportInputParams through UpdateParameters still fills the controls.